When a zone has no envelope constructions, the building report does not come out right: the zone does not get a clean summary, and the user sees error messages or the content panel stays hidden. An empty zone is a valid case, for example a newly opened zone. It should still get its summary with no messages and with the report content visible.

`Pridobi` clears the rows and sets `pEndRow` to 0 as a "not set yet" marker. Later, probably once the envelope element rows are in, it records where they end. After that, summary rows follow in the same table. `Elementi` treats `pEndRow > 0` as "the boundary is known" and otherwise takes every row. The trouble is that 0 means two things. It marks "still adding", and it is also the real element count for a zone with no constructions. In the empty case, `Elementi` then returns the summary rows as if they were elements. The later calculation probably fails on them, since they lack the kind and Asol data.

I'll separate the two meanings by starting at -1 and testing `>= 0`. An empty element list then gives `Take(0)`, while a sentinel still yields all rows during filling. I also need to check where `pEndRow` is assigned after the element loop, and whether anything reads `Elementi` before `Pridobi` runs. The field defaults to 0, so such a read would now get nothing instead of everything. A test should open a bare zone, build the report, and assert that no messages appear and `pnlVsebina` is visible.